When a sweep has been assigned and saved to a node in the project, its stored record does not follow later changes. It does not pick up the predicted Pmax computed when the performance model is built. It also ignores sensor calibration chosen afterwards in the environment-input panel, and manual irradiance or temperature entered there. The saved measurement should be stored again with its current prediction and calibration whenever these change. Merely loading and replaying a measurement must leave the project file untouched. Otherwise the project keeps stale or missing predictions for its measurements.

Today the helper ResaveActiveMeasurementTraceData rebuilds the active measurement's trace from live state. It deletes the entry under each of its nodes and then adds it again. It reaches everything through App.Current.Controller, so it is bound to the running application and cannot be driven from a test that builds its own controller. Nothing calls it when the performance model is created or when the environment-input panel changes. CreatePerformanceModel only builds the model, clears the layout-mismatch flag and updates the current measurement. The panel's setters call UpdateSettingsCaluclations, and UpdateSensorCalInputs sets the active calibration factor and offset. None of these touches the stored measurement, so its PredictedPmax stays null and its calibration stays at what the sweep had.

I will pass the controller into the helper, including into GetTraceData, and hook it in at two places. First, CreatePerformanceModel resaves when the active measurement is saved to the project file, but only if the sweep is not a loaded replay (MhMeasurement.IsLoaded). A loaded measurement must stay exactly as stored, or opening an old record would rewrite it. Second, the panel gets a private UpdateCalculations. It runs UpdateSettingsCaluclations and then resaves if there is a measure manager and the active measurement is saved. All four setters and UpdateSensorCalInputs go through it. I could call the helper from inside UpdateSettingsCaluclations itself, but that method probably runs from more places than the panel, and I only want the user's explicit input changes to rewrite the file.

Calibration also has to reach the snapshot. Otherwise GetTraceData would rebuild the trace with the sweep's old factor and offset. I will add RecalibrateSnapshot on the measurement. Under MeasurementDataLock it replaces CurrentMeasurementSnapshot with a new one built from the same points, date, uncalibrated irradiance and Tpv, but with the new factor and offset. It then raises the property change. With no snapshot it does nothing. The resave still returns early when the active measurement is not saved to the project file, so unsaved sweeps are never written.

A subtle point is ordering. The resave must come after the model has been rebuilt and the current measurement updated, so PredictedPmax reflects the new model. The helper's delete-all-then-add pattern keeps a measurement shared by several nodes consistent.

The test sweeps, saves to the first string, and sets the layout to one string of four modules. It checks that the stored PredictedPmax starts null and then equals the model's Pmax after CreatePerformanceModel. After UpdateSensorCalInputs(40, 2), reopening the project must show those calibration values and the new, lower prediction. Finally it replays the stored record through LoadMeasure, sets it active and builds the model again. The file's last-write time must not move; a sleep of over a second makes a rewrite visible.